The interop binding for the native runtime's invoke call should treat its exception argument as output-only, because the native runtime only ever writes to it. Today the wrapper classes for the FishNet types, such as NetworkLodTester and the player, motor and bullet behaviours, pass that argument by reference, as if the native side read it. Every wrapper method and constructor should build and behave exactly as before: the call still goes to the right native method, and a native exception still comes back as a managed Il2CppException.

Every wrapper method in NetworkLodTester follows the same pattern. Awake, OnStartServer, NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled, the private Awake_UserLogic helper and the parameterless constructor each declare a local IntPtr exc set to default. Each then calls IL2CPP.il2cpp_runtime_invoke and passes exc by ref. If exc is non-zero afterwards, the method throws Il2CppInterop.Runtime.Il2CppException. The virtual methods first resolve the target through il2cpp_object_get_virtual_method. The private helper and the constructor pass their method info pointer directly.

The exception slot only ever carries data out of the native call, so ref describes the contract wrongly, and I want the binding to say out. Once the binding's last parameter is out, every call site that still passes ref stops compiling, because C# requires the modifier at the call to match the declaration. The fix at each call site is therefore mechanical: change ref to out and touch nothing else. The target method pointer, the object pointer, the default argument array and the check that follows the call all stay the same.

I considered keeping a ref overload next to the out form so that existing callers keep building. That would leave two shapes for one native entry point and hide which contract is the real one. I also considered routing all calls through a small helper that invokes and rethrows in one step. That would change every wrapper's body far more than the contract requires. Changing the modifier in place keeps each wrapper recognisable and keeps the change confined to the parameter.

I am deliberately keeping the initialisation of exc to default, even though out makes it redundant for the compiler's definite-assignment rules. If the native side leaves the slot untouched on success, the local still holds zero, so the non-zero check cannot misfire. That safeguard matters more than removing one redundant assignment. The two forms of exception check must also stay right after the call. NetworkLodTester uses an inline throw, while the other wrappers call Il2CppException.RaiseExceptionIfNecessary. The PredictedBullet comment states that this ordering matters because a native exception is reported only through that pointer.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. That includes PlayerMotor, which uses VALUE_ARRAY_EXCEPTION with an explicit null argument array, and Player, whose nested closure class unboxes a byte result after the check. It also includes PredictedBullet, which names its slot intPtr, and probably a number of further wrapper files. I still need to search the whole project for remaining ref uses of this call, including any hand-written helpers outside the wrapper classes. A full build is the real check that none were missed.

A test should pin down two behaviours. First, a wrapper call whose native method completes normally returns without throwing and, where it has one, returns the right value, for example the unboxed byte from the closure predicates. Second, a native method that raises produces a managed Il2CppException from the wrapper, for both a virtual dispatch like OnStartServer and a direct call like the constructor. The build itself confirms that the binding and all its callers agree on the parameter.